The NonUS stock option list loader gets its query timeout, cache expiry and row limit through unqualified helper calls. Across the data silos, these settings should be read through the shared RENNONOR.DataLayer helpers, so every loader uses one consistent source for them.

In the cache-miss branch, the loader sets CacheItemID from DateTime.Now.Ticks. It then sets QueryTimeout, CacheExpiryMins and MaxRows by calling bare GetQueryTimeout, GetCacheExpiryMins and GetMaxRows with ProcNames.usp_GetTaxEmploymentStockOption_NonUSList. Those unqualified names resolve to whatever helper the project's imports or local scope supply. The neighbouring loaders are moving to the qualified RENNONOR.DataLayer functions, so this one should follow.

I'll qualify the three calls with RENNONOR.DataLayer and leave the argument alone. Some other silos are also swapping their keys over to Constants.Enums.DBProcData. I'm not doing that here, because ProcNames.usp_GetTaxEmploymentStockOption_NonUSList already names the procedure, and changing the key is a separate concern. One thing I still need to check is that the RENNONOR.DataLayer overloads accept a ProcNames value. A test should confirm that a cache miss on this list still fills in the same timeout, expiry and row limit as before. MaxRows matters most, since a value of 0 makes CopyToDataTable throw.